Several names in the Noise Figure save/recall and export code are misspelled or carry no meaning, for example `traceDataPram`, `m_ExportUncetTraceDataType`, `param2`, `node3` and `child2`. They make the code harder to read and search. The wanted outcome is clear, correctly spelled names, with behaviour unchanged.

In the trace-save path, the code fetches the "TraceSave" enum parameter from `ISystemDataService`. It stores it in a local called `traceDataPram` and sets its value to the trace that `GetWhichTrace` resolves from the key's supplemental text. The misspelling is cosmetic, but it gets in the way when searching for "Param". So I am renaming it to `traceDataParam`. I am leaving the null handling and the order of these steps alone. The comment says TraceSave must be set before SaveAsStateToFile, and I keep that ordering as it is.

This is part of one naming cleanup across the module. `m_ExportUncetTraceDataType` becomes `m_ExportUncertTraceDataType`, `param2` becomes `suppressStatusMessages`, and in the SCPI node helpers `node3`, `child2` and `child` become `mmemory`, `nfigure` and `parent`. The flag locals get names that describe them, and a test-class summary loses its "Issue 4" prefix.

Every rename is local or private, so no callers outside these files should break. Still, I need to confirm each one compiles everywhere it is used. No new test is needed. The existing panel tests should pass unchanged.